The property-sheet classes for function blocks are cluttered with redundant casts. These include casting a block to FunctionBlock or IFBEntity just to reach members it already exposes, `(byte)2` literals, and `(object)` wrappers on dictionary keys and values. The noise makes the code harder to read. We want these classes cleaned up with no change in behaviour.

In this special-function-block class, `AddNewSymbol` gets its sixth-position argument as `(byte)2`, and the symbol-reference step does `symbolRefSource.AddRange(((FunctionBlock)fBPulse).ListOfSecondryOperands)`. The other property classes have the same pattern, for example `((FunctionBlock)fbScript).GetOperandStruct(...)` and `(hMeterCounter as FunctionBlock).SetOperandStructValue(...)`. Their removal there shows these members can be reached without the cast. I'll drop the casts and pass the plain literal `2`.

Each removal only holds if overload resolution stays the same. If `AddNewSymbol` has an int overload next to the byte one, a bare `2` could bind to the other overload. I still need to confirm the parameter is byte and that there's no competing overload. The literal is a constant in range, so it converts to byte implicitly. For `ListOfSecondryOperands`, I have to check that `fBPulse`'s declared type exposes the member directly and doesn't hide it with a different one. A build plus the existing property-sheet tests should show that symbol registration and secondary-operand handling still work as before.